When a player starts an ultimate enhance of an unlimited skill but confirms the rune dialog without choosing any rune, the enhancement should still go through. It should finish with the result screen, charge the gold, take away the old skill and grant the upgraded one. Today this path does not reliably award the new skill, which leaves players without what they paid for.

The flow goes through the character summary: the unlimited skill button, then the skill item, then the enhance panel. The player feeds red crystals, opens the rune picker and presses OK without selecting anything, then starts the enhance. The code that finishes the enhance probably assumes a rune was chosen. It likely reads the selected rune to decide the outcome or to apply a bonus, so an empty selection either stops the path early or never calls the part that swaps TUS_Rebuked for UUS_Rebuked. I want no rune to count as a valid state that only skips the rune bonus. I don't want the OK button blocked, because the rune looks optional.

The fix is in the enhance panel and rune-selection code, which I still need to read closely. Rune-picked cases have to keep working as before. A test should start with the TUS_Rebuked skill, 50000 gold, 50 shards and 200 red crystals. It should confirm the rune dialog empty and then check four things: the result OK button appears, gold ends at 0, the old skill is gone and UUS_Rebuked is owned.